Buttons on a joystick or gamepad cannot be bound in the key bindings screen. When I start binding an action and press a button on a stick that the app has detected, nothing is captured, so I can only bind keyboard and mouse input. A detected joystick's button press should bind to the action like a key does, show as a chip next to the action's existing bindings, and be written when the profile is saved. With auto-save on, every kind of edit should reach the file at once, including switching an existing binding to double tap.

Binding listens to the input events of devices registered with DeviceManager. At startup the platform registers some devices with DeviceManager in a loop. DeviceDetector, which polls for joysticks and gamepads as they come and go, feeds nothing to DeviceManager. So a detected stick never reaches the registry that binding listens to, and its button presses are lost. I could make the binding code also listen to the detector. I would rather keep one registry and have the platform subscribe to DeviceDetector.DeviceDetected. It registers the device when args.IsPresent is true and unregisters it otherwise, and it does both through onUI so the registry only changes on the UI thread. A DeviceInstanceRegisterException is reported through Error with the device name, so one bad device does not break startup.

A test needs a stick that can press buttons. The StandIn proxy has to handle add_InputReceived and remove_InputReceived and keep the handler. A Press(int) method then raises a button event, with the button counted from 0. The test presses button 3 and expects the chip js{Instance}_button4, so the 1-based naming of joystick inputs is pinned down. The action v_toggle_landing_system should then show that chip next to its existing kb1_n. The test saves through SaveProfileXmlCommand and waits for the input to appear in the file.

Cleanup matters. Setting Alive to false is not enough for a hand-registered device, because the detector keeps it in its manualDevices list and would find it again at each poll. That would leak the stick into later tests. So the test double gets an Unplug helper. It clears Alive, removes the stick from that private list by reflection and waits until GetDetectedDevices no longer contains it. The screens test that already plugs in a joystick should use the same helper.

I also want the auto-save test to cover an edit to an existing binding. The profile starts with kb1_u on v_exit. Running DoubleTapCommand on that chip should write activationMode="double_tap" with input="kb1_u". Then a new kb1_k on v_flightready should be written, and removing it should clear it from the file. This way adding, changing and removing are each checked against the file.